In the expression editor, once the popup's OK has written an expression into the box, anything typed into the box afterwards is ignored: Save keeps storing the popup's text. After a refused invalid OK, a corrected OK in the same popup should also take effect.

Right now WriteValueCore stores _expression whenever it is not blank, and only falls back to GetControlValueCore otherwise. _expression is set to the stored PropertyValue every time the popup opens, and it is never cleared. So once an expression exists, later edits typed into the box lose to the stale field on every Save. Seeding it from PropertyValue has a second cost: opening and then cancelling the popup makes the old stored value override the box. The fix is to start _expression as null on open and clear it right after WriteValueCore uses it, so a popup result counts for exactly one write.

The accept path has a separate problem. The accept handler detaches CollectParametersValues and Accepting, and when the expression is invalid it only sets CanCloseWindow to false. The window stays open, but a second OK would then run with neither handler attached. I re-attach both in that branch. The test should cover typing new text into the box after a popup-driven Save, then check that the next Save stores the typed text.